The password-prompt handling in the PFX loading view model has a few bits of clumsy code: a ternary that returns true/false from a boolean, a temporary variable used only for one check, and a catch that names an exception it never uses. The last one causes a compiler warning. The goal is to tidy these up without changing behaviour.

The code works but reads poorly. When a PFX file is chosen, the view model stores the result of `AskForPasswordAsync` in a local `output` and then tests it. That method ends with `(output != null) ? true : false`, which is just the comparison `output != null` wrapped in a ternary. Further down, a try/catch returns false on failure with `catch (Exception ex)`, but `ex` is never used, so the compiler warns about an unused variable. None of this is a bug; it is noise around logic that matters: null means cancel, and an empty string still counts as a password.

I'll inline the awaited call into the `if`, return the comparison directly, and drop the exception variable while still catching `Exception`. I'm keeping the catch-all rather than narrowing it, because narrowing would change which failures return false. Behaviour should stay the same. A test that cancels the dialog and checks that the path is cleared, and one that passes an empty password through, would confirm that.